Axis labels and gridline/stripline labels on the XY chart sometimes show up more than once. The same label entries get appended to the view's label collection several times during one axis render pass, especially on the scale-break path where part of the area is redrawn and part is slid. These duplicates waste memory, can cause labels to be drawn or hit-tested twice, and grow over time. Each label produced during a render pass should be added to the view's label collection exactly once, however many flush points the pass goes through.

In the axis rendering code, labels are first built up in local lists, listViewXYAxes and listGridStripLineLabels, which are filled through calls like mtvqp. At several points, such as after the main draw, inside the drawWithDirectX branches of the scale-break/slide path, and at the end of the grid and stripline section, the code checks whether the list has entries and copies them into m_viewXY.mtxxf with AddRange. The local list is never emptied after that copy. Because the same list object is reused and later flush points run AddRange again, entries that were already transferred are transferred again, and m_viewXY.mtxxf ends up with duplicates.

The simplest fix is to clear the local list right after each AddRange, so every flush hands over only what accumulated since the previous one. Another option is to deduplicate when reading, or to flush once at the end of the method. Deduplicating hides the problem and costs a scan. Flushing once at the end would change the order in which labels reach mtxxf relative to the m_rd.mttdv calls that sit next to the flushes, and I don't want to change that order. Clearing after each copy keeps every flush exactly where it is. Since AddRange copies the references, clearing the local list doesn't touch what mtxxf holds.

Edge cases: the count guard stays in place, so an empty list is neither copied nor cleared, which is harmless. In the non-DirectX branch of the slide path, listViewXYAxes and listGridStripLineLabels are not flushed at those points, so their contents carry over to a later flush. With clearing, that later flush still delivers them once. I should still check whether any code after these flushes reads the local lists expecting them to be full, for example to measure or align labels. If it does, clearing early would break it, and the reset would have to come after that reader. I also need to confirm that these lists are not shared with a caller who expects their contents to survive.

A test should render an XY chart with a scale break and sweep or slide mode so that the partial-redraw path with DirectX runs. It should then assert that m_viewXY.mtxxf contains each label exactly once, and that its count stays the same across repeated renders of an unchanged chart. A second case without scale breaks should confirm that the normal path gives the same label count as before.